The embedded web browser on this form does nothing when it navigates, tries to open a new window, or reports progress. The wait cursor and progress bar never update, and pop-up links open outside the app instead of loading in place. The browser should react to these events as its handler code intends, as the other forms' controls should too.

The three WebBrowser1 routines already contain the intended behaviour. WebBrowser1_Navigating checks My.Computer.Network.IsAvailable and sets the wait cursor. WebBrowser1_NewWindow sets e.Cancel to True and navigates WebBrowser1 to gnewurl. WebBrowser1_ProgressChanged stops the browser when its ReadyState is below Complete and gbrowserstopbutton is True, and then feeds ProgressBar1. None of them carries a Handles clause, though, so nothing calls them and the code is dead. The same problem shows up across the project: form Load, Activated, KeyDown and Resize handlers, list SelectedIndexChanged handlers, and menu Click handlers all lack their wiring.

I'll add Handles WebBrowser1.Navigating, WebBrowser1.NewWindow and WebBrowser1.ProgressChanged to the matching signatures. I prefer this to AddHandler calls in a load routine because it matches the VB convention the rest of the project follows. Before relying on it, I need to check that WebBrowser1 is declared WithEvents and that no AddHandler elsewhere already wires these routines, which would make them fire twice. WebBrowser1_HandleDestroyed is empty, so I'll leave it unwired. Once NewWindow is live, it cancels every pop-up, so gnewurl needs to hold a sensible value when the event fires. A manual test should confirm three things: navigating shows the wait cursor and then restores the default cursor, the progress bar moves during a load, and a target=_blank link loads inside the control.